When the voice service pushes a status update, the app re-runs the last voice command every time, even if it only changed the wake word, listening state or settings. A command should run once per recognition. It should also not fire on startup because of an old recognition. Messages from the tray must still always act.

Right now the status handler calls ActionDispatcher.Instance.Execute whenever status.LastAppCommand is non-empty. The service resends its whole voice status on every change, and LastAppCommand keeps the last recognized command. So toggling listening or hearing the wake word replays that command. The status already carries LastRecognizedTime, so I can tell a fresh recognition from a repeat. I keep a timestamp field on the app, initialized to DateTime.Now at construction. A status only acts if its LastRecognizedTime is strictly later than that field, and when it acts I store its time.

Tray messages have no time, so LastRecognizedTime is default. They skip the check and always execute. A recognition stamped before the app started is ignored, which is what I want. An exact equal time counts as a repeat. A test should cover three cases: the same status sent twice executes once, a newer time executes again, and a default time always executes.